Every call to the smooth slider helpers (CSmoothDecreaseUISlider, and its increase counterpart) has to pass a delay and an end callback, even when there is no delay and no callback. The same holds for the gradual number counters. Callers want to leave these out and get "no delay" and "no callback".

Right now SetParam on CSmoothDecreaseUISlider requires fDelayTime, and SetEndAction requires both FullAction and EndAction. Callers who want an immediate start or only care about the empty-gauge callback are probably passing 0 and null everywhere, which is noise. The simplest fix is to give fDelayTime a default of 0f and EndAction a default of null. Then existing callers compile unchanged and new ones can omit the trailing arguments. I prefer this to adding overloads, which would duplicate the method bodies across four classes. SetEndAction already stores EndAction straight into EndDecreaseAction. Whatever invokes it must already cope with null, and that needs a look to confirm the invocation is null-checked.

CSmoothIncreaseUISlider needs the identical change. CGraduallyDecreaseNum.SetDecreaseNumber and CGraduallyIncreaseNum.SetIncreaseNumber and SetIncreaseNumber64 also need defaults on fDTime and EndAction so the optional parameters stay trailing before AddString. A test should call each method with the optional arguments omitted. It should check that the effect starts without delay and finishes without throwing when no end callback is given.